When the market is rolled on entering the shop while the game is in English, the Russian line of the market ticker names the peak and slump categories wrongly instead of in Russian. After switching to Russian, that line should show Russian category names no matter which language was active when the market was rolled.

The category-name switch already takes an explicit `lang` argument. Its English branch returns literal strings, but its Russian branch calls `ModLocalization.Get("cat.…")`. That lookup probably resolves against whichever language is active at call time, not the `lang` passed in. So when the ticker's Russian line is built during an English session, it likely gets non-Russian text, and switching to Russian later does not fix the line that is already built. I could make the localization lookup take a language, but that is a wider change to a shared helper. The simpler fix is to have the Russian branch return its names directly, the same way the English branch does. Then the result depends only on `lang`.

The names must match the Russian ones players already see: Электроника, Антиквариат, Техника и Быт, Артефакты, Драгоценности, Разное. Other callers of the `cat.*` keys still need a look to confirm they stay consistent with these names. The test should run the sequence run, then extract, then shop under English, then `lang ru`, then screen. It should assert that both the Пик and Спад entries name one of the six Russian categories.